The paginator's placement choices (next sheet side, next sheet, and others) have no value meaning "nothing could be decided", so callers must fake one. There is also no common contract for a print side, meaning the pages of one side grouped by that side's print settings. Both are needed.

Today the placement enum ends with NextSheetSide and NextSheet. When a caller cannot work out where something goes, it has to pick a real placement or carry a separate flag. I will add None as the last member rather than the first. That keeps the numeric values of the existing members the same, which matters if anything casts or stores them as integers. It also means the enum's default is still its first member, not None, so code that wants None has to set it explicitly. Any switch over this enum probably needs a None branch or a sensible fallback, and I still need to check each one.

For print sides, I will add an empty IPrintSide that derives from ISettingContainer, so a side's settings come through the existing container contract and need no new member. ISettingContainer is probably the interface that exposes the XmlDocument Settings property, but I still need to confirm that. Tests should check that the existing placement values keep their order, that None is distinct from all of them, and that an IPrintSide implementation can be used wherever an ISettingContainer is expected.